In the recycle bin view models, the delete and restore background workers track failure with a local flag named `result`. The flag is set to true when something goes wrong, yet the name suggests the opposite, so anyone reading the code or the progress handler can easily take true to mean success. The sibling class's workers already call this flag `hasError`. The personal recycle bin workers should use the same clear naming. Behaviour should not change, and the two implementations should read consistently.

In this class, both the delete and restore `DoWork` methods declare `bool result = false` and set it to true on failure. In delete, that happens when a page's task returns a non-zero code. In restore, it happens when the restore call returns an empty progress id or the progress poll reports `ProFailure > 0`. The flag is then passed as the first item of the tuple given to `ReportProgress`. So `result` really means "an error occurred", and the name invites misreading. The other recycle bin implementation already calls the same value `hasError`, and I'm also making its naming consistent there (`b` becomes `worker`, `id` becomes `progressCount`).

I'm renaming rather than inverting the flag. Inverting would force the `ProgressChanged` handlers, which consume `Tuple<bool, long[]>` and already read true as failure, to change their logic too. That risks a behaviour change for no gain. A pure rename leaves the tuple's meaning and every consumer exactly as it is. It's a local variable, so nothing outside the two methods is affected. I'll still check the progress handlers to confirm they treat `Item1 == true` as an error, since the new name now states that contract.

Behaviour should be identical: same paging by `PAGE_SIZE`, same loop conditions, same `PERCENT` report. Existing tests around delete and restore completion should pass unchanged. If a test is added, it should pin down that a partial failure (non-zero delete code, empty progress id, or `ProFailure > 0`) yields `Item1 == true`, and that a clean run yields false.